The frozen-brush cache for colour text lives privately inside the string extension, so views drawn often that want cached brushes can only reach it through that extension. Brush caching should be a reusable shared piece, with the existing string-to-brush conversion behaving exactly as it does now.

Right now StringExtensions holds a private static dictionary from colour text to SolidColorBrush. ToBrush returns null for null, empty or whitespace text. Otherwise it locks the dictionary and returns the cached brush. On a miss it converts the trimmed text with ColorConverter, freezes the brush and stores it under the untrimmed text. Nothing outside the extension can use or share that cache. I am moving the same logic into a BrushCache class with a static Default instance and a GetBrush method, and ToBrush simply delegates to BrushCache.Default.

I keep ToBrush as a thin wrapper rather than removing it, so callers do not change. Using the Default instance means ToBrush still shares a single cache. The behaviour must stay identical. That covers the null return for blank text, keying on the untrimmed text, freezing, and locking for callers on other threads. Invalid colour text still throws from ColorConverter. A test should pin down four things. Blank input gives null. The same text returns the same frozen instance. Text with surrounding spaces still parses. ToBrush and BrushCache.Default.GetBrush return the same object.